The caret-brush demo page code has some clutter that makes it harder to read and produces compiler warnings. Two loops over the caret-brush text box dictionary each declare a local copy of the entry's key and never use it. The loop that computes the grid's horizontal bounds names its variable as if it only visits text blocks, when it walks every child of the text box grid. The code should be tidied, with behaviour left exactly as it is.

There are two loops over `_dictionaryCaretBrushTextBoxInfo`, and each takes `caretBrushTextBoxEntry.Key` into `caretBrushTextBoxKey`. Neither loop ever reads it. Both work only from `.Value`, pulling out `textBoxControl` and the other fields. The compiler probably warns about an unused local, and a reader may look for a use of the key that is not there. Dropping the declaration is the whole fix, since reading `Key` from the entry has no side effect. I could also switch the loops to iterate `.Values`. I'd rather keep the entry-based loops as they are and make the smaller change.

In the bounds pass that runs when `Parent != null`, the loop variable is `textBlockChild`, but it iterates `_textBoxGrid.Children`. Those children are whatever elements sit in the grid, not necessarily TextBlocks. The code also casts to `FrameworkElement` to read `ActualWidth`, which suggests no specific type is assumed. I'll rename it to `child` everywhere it appears: the `TransformToVisual` call and both `ActualWidth` reads in the `_gridXMax` check and assignment. The NaN checks and comparisons for `_gridXMin` and `_gridXMax` stay exactly as they are. Nothing here changes behaviour, so no new test is needed. The page should still build, and the bounds computation and caret brush updates should behave the same as before.